In the SMO explorer tree, expanding a column and then its DataType node does not show the nested values. For example, an authors column should show "Name: varchar(11)" under DataType. If expanding a node throws, the wait cursor also stays stuck. Nested values should display correctly, and the cursor should always be restored.

When a property or field value is a complex object, AddChildren creates a node labelled with the member's name followed by ":" and walks that object's public fields and properties. For each member it reads the value v and then calls AddValues with v. AddValues probably reads the member from the object it receives, so giving it v asks the member for its value on the wrong instance. That throws, the catch swallows it, and the node stays empty. I will pass the owning object (propertyValue or fieldValue) in both the property branch and the field branch. The parameterless GetFields and GetProperties also return public static members, which would add noise children. I will restrict both to public instance members. The childrenAdded = true assignment in that block also needs a look, so it is set in the right place.

In Expandme, a throwing AddChildren skips restoring the cursor and ResumeLayout, so both move into a finally block. The test expands authors, then Columns, then the first column. It should assert that DataType has exactly one child, "Name: varchar(11)".